In this table-access code, the insert method for the flat records (`Byt.Insert`) builds its SQL from a local string simply called `text`. The name says nothing about what the string holds, so readers have to trace the code to see that it is only the optional statement that generates a timestamp key. Similar vague local names (`text`, `str`, `obj`) appear in sibling table classes. I want these locals to have names that describe their role, so the SQL-building code is easier to follow. The generated SQL and all runtime behaviour must stay exactly as they are.

Right now `Insert` starts with an empty string named `text`. If `this.tmst` is null, empty or whitespace, a `SET @tmst = CONVERT(VARCHAR(24), CURRENT_TIMESTAMP, 113); ` statement is appended to it. That string is then placed in front of the formatted INSERT … VALUES statement, which ends with a SELECT that reads `[tmst]` back. So `text` is never a general piece of text. It is a prefix that is either empty or the key-generating SET, and it always comes before the main statement.

The problem is only readability. A reader who sees `text + string.Format(...)` cannot tell whether `text` is a template, a fragment or something left over. I will rename it to a name that says it is the tmst prefix. The sibling classes `Matrika_Pokladna` and `Matrika_Pok_Ukon` are getting `sqlTemplate` for their `text` locals. That name fits there, because the string is passed to `string.Format` as the format. Here it would mislead: this string is not the template but is concatenated in front of the formatted result. It is also not formatted with the database and table names. So I will use a name tied to what it does, not copy the sibling name. In the same spirit, `str` in `Pes.Select_FirstTmst` becomes a name for the first tmst it returns, and the `obj` loop variable in the `Stocne0` reader becomes `row`.

Nothing else may change. The `string.Format` call with no arguments on the SET statement, the `+=` onto the empty string, the condition on `string.IsNullOrWhiteSpace(this.tmst)`, the positional VALUES list and the trailing SELECT all stay exactly as they are. The existing comments explain the key handling and the column-order dependency, and they still read correctly after the rename, so I will leave them alone. I need to rename every use of `text` inside `Insert`. There are only the declaration, the conditional append and the concatenation, so a missed reference would show up as a compile error, not as a silent change.

The edge cases are the two branches of the tmst check. When tmst is blank, the command must still start with the SET statement. When tmst is supplied, the prefix stays empty and the command starts directly with INSERT. The rename touches neither branch's logic. I should still make sure no other local in the method already uses the new name.

A useful test captures the full command text that `Insert` produces for a record with a blank tmst and for one with a given tmst. It should assert that both match the strings produced today, character for character, including the trailing SELECT of `[tmst]`. For the sibling classes, the same check on the generated SQL confirms that those renames are cosmetic too.